In NavMeshMovement, a few method-local variables use the leading-underscore style that the class otherwise reserves for private fields, such as the path in CheckPath and the linecast offset in the line-of-sight check. Readers can mistake these temporaries for members. Locals should follow the project's plain camelCase convention, with no change in behaviour.

CheckPath builds a throwaway NavMeshPath called _path, hands it to _agent.CalculatePath and returns its status. The line-of-sight code makes a Vector3 called _offset, which raises both ends of the Physics.Linecast by 0.3 on Y. Both are locals, but the underscore prefix matches fields like _agent and _lineOfSightLayerMask. At a glance they look like cached state, and a maintainer might wrongly think the path object is reused across calls. Renaming them to path and offset makes it clear they are scoped to one call.

I only rename, touching every use inside each method. Nothing is exposed outside the methods, so no other code depends on these names. I should still check that no field named path or offset exists, because a new local with that name would shadow it. The behaviour stays identical, so no new test is needed beyond confirming the project compiles and any existing movement or sight checks still pass.